In the raid event, when a player opens a boss's detail from the event top's boss list and closes it with Return, the boss rows probably stop answering taps, so the boss cannot be opened again without leaving the screen. Tapping a boss row after returning should open its detail again, the same as the first time. The raid test should also cover this round trip, so that the list is shown to stay usable after a detail is dismissed and not only on the first visit.

On the raid event top, a tap on a boss row opens RaidBossDetail. The existing test taps the boss, dismisses tutorialRaidStep2, and goes straight on to the attack button, so it never closes the detail with Return. Closing that way probably leaves the list's input turned off. The UI seems to switch input roots off while a tap is handled and back on through allUIEnabled, and that call only restores roots the scene registered in _messRoot. The list view's EventRoot is probably not one of them, so its rows stay dead.

The fix I have in mind sits in the list setup in the event screen code. Right after the list view is created with its margins, I register listView.EventRoot in _messRoot, keyed by listView.listTransform.name, so allUIEnabled turns it back on like the scene's other roots. This is better than re-enabling the list inside the Return handler, because every handled tap that goes through allUIEnabled gets the same restore.

The test needs the round trip. After the tutorial dialog, it waits until the detail's Button_magni_one resolves, taps CommonView/title/button_return, waits until that button no longer resolves, then taps the boss row again. If the row still answers, the rest of the flow (attack, guts confirm, helper selection, help close, determine) has to succeed from there. That is why the tutorial tap moves out of the TapInTurn sequence: it comes only on the first opening, while the attack button is now pressed on the second. The doc comment should mention the Return check.